I'd like two more workspace tools. "调整图片" sets every inline picture from the start page onward to a given width in centimetres and keeps its aspect ratio. "批量题注" adds a "图" caption below pictures and a "表" caption above tables that don't already have one, using a chosen style. Both should leave the pages before the start page alone, as the existing tools do.

The calculation for where the workspace begins, StartOfWorkspace, currently lives in one derived form. It uses GoTo with wdGoToPage and wdGoToFirst, passes startPage, and returns the Start of the resulting range. Both new forms need the same boundary. SetImageSizeForm derives from InputForm and SetCaptionForm derives from StyleForm, so neither can reach the method where it is now. I'm moving it up into this base class, which already holds startPage, instead of copying it into each form. I'm also deleting it from the derived form so there is one definition. Here it is written with the fully qualified Microsoft.Office.Interop.Word names, because I can't rely on this file having the Word alias.

Tests should check several things. Pictures and tables before page 2 stay untouched. An invalid width shows a warning and changes nothing. Heights scale with the width. Running batch captions a second time adds nothing new.